The history and QR code in the main form, and the history helper behind it, use local names that say nothing: `temp` for a history line, `df` for the QR folder, `qR` for the QR dialog, and in the helper `fileTemp`, `strData` and `fileNext`. A reader has to trace each one back to learn that it is a history line, a folder, or the history file. I want these locals to say what they hold, so the history load, QR capture and QR dialog code reads plainly. Behaviour, file locations, attributes and the UI must not change.

In the form, the history load loops over `FileFactory.DocFile()` with a loop variable named `temp`. Each value is one line of the form name|link|path, split on '|'. The QR capture routine builds a `DirectoryInfo` for the QR folder under the startup path and calls it `df`. It creates the folder if it is missing and sets it to Normal. It saves a screenshot as SC.png, crops the QR area into a png named after the title, deletes SC.png, points `picQR` at the cropped image, and hides the folder again. The history QR button creates a `frmQR` called `qR`. Nothing is broken. The names just hide what each value is, and `df` is used about ten times in a short span.

I am renaming them to `line`, `qrFolder` and `qrForm`. The same kind of rename goes into the history helper: `fileTemp` becomes `historyFile`, `strData` becomes `lines`, and `fileNext` becomes `line`. Both pieces of code handle the history file, so they should use the same words. I am keeping this to local renames only. Restructuring would be tempting, for example calling `DocFile()` once instead of twice in the load, or building the QR paths with `Path.Combine`. But `DocFile()` changes attributes and can create the file, so calling it fewer times changes its side effects. That belongs in a separate change, not one that is meant to change nothing.

Edge cases to keep in mind. `qrFolder + "\\SC.png"` depends on `DirectoryInfo.ToString()` through string concatenation, exactly as `df` does, so the paths come out the same. The `using` blocks for the two bitmaps have to stay in place so that SC.png is unlocked before `File.Delete`. The order of the Normal and Hidden attribute changes must not move. In the helper, the null returns for a missing or empty file stay as they are, and the Hidden flag is still set back only after a successful read. In the load, a line with fewer than three fields still throws as before. I also need to check that the new names do not shadow or clash with a field or other local in the same scope, such as an existing `line` or `qrForm` in the form class.

Public signatures stay the same: `DocFile`, `GhiFile` and the `frmQR` constructor. So callers elsewhere probably need no edits, though a project-wide search is worth doing. There is little to test beyond a build and a manual check. Load a history file with several lines and confirm the list fills the same way. Generate a QR and confirm the png lands in the hidden QR folder and SC.png is gone. Open the QR dialog from the history list and confirm the image still resolves from the name without ".mp3".